The insert-IDs strategy classes report a missing DLL through the WPF message box. The rest of the application is WinForms. The error dialog for a DllNotFoundException should come from the WinForms message box, so these classes stop depending on WPF and match the rest of the UI.

Right now this strategy imports System.Windows. Its DllNotFoundException handler calls the WPF MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Error. After that it sets tries to maxTries and logs the exception and its inner exception. The two sibling strategies in the same namespace do the same thing. Meanwhile the main window and the new font library dialog use the System.Windows.Forms MessageBox with MessageBoxButtons and MessageBoxIcon. I want one dialog stack everywhere, so I'm switching the using directive to System.Windows.Forms and mapping the arguments to MessageBoxButtons.OK and MessageBoxIcon.Error.

The message text, the caption, setting tries to maxTries, and the logging all stay as they are. I'm not adding any protection against the dialog popping up once per worker thread inside the parallel loop; the existing comment already warns about that. I still need to check whether anything else in the file depended on the System.Windows import. I'll make the same edit in both siblings. For a test, a missing native DLL should still end the retry loop and write both log entries.